In the alchemy refine view, the fire sprites in the row do not get the right images. Each cloned fire should show its own "700002" or "700002_1" sprite depending on its index. Today the cloned fires keep the template's image, so the refine display looks wrong.

The loop clones the `fire` template with `Object.Instantiate`, parents the clone under the template's parent and resets its scale. It then sets `xx.spriteName` to "700002" or, for i equal to 4, 7 or 11, to "700002_1". But `xx` is never reassigned to the new clone. It probably still points at a UISprite found earlier, likely the template's "huo" child. So every branch keeps writing to that same sprite, and the clones inherit whatever the template showed when they were copied.

The fix is to look up the "huo" UISprite inside each clone `g` with `NGUITools.FindInChild<UISprite>`, right after it is created, and only then set `spriteName`. I'll do this in both branches. I could move the lookup below the if/else, but it has to run before `spriteName` is set, and the two branches differ only in the name. Keeping the lookup inside each branch is the smallest change. If a clone has no "huo" child the lookup would return null, so the template's child name needs a check. A test should confirm that the clones at 4, 7 and 11 show "700002_1", the other clones show "700002", and the template itself is left unchanged.